Typing a bid in the room list that is larger than the player's chips (for example 100000) and then sending PrepareRoom throws a NullReferenceException. It should simply fail and log "no chips", with no exception on the next frame. A crash in the room-creation flow breaks the lobby.

In DebugToolsTests, rooms such as Den and Dom are created by typing into RoomList and sending PrepareRoom. When the bid goes beyond what the user can afford, the code that prepares the room probably does reach the "no chips" message. Some code after that point, either in the same call or on the next frame, probably still dereferences a room, popup or reference that was never created. So the insufficient-chips branch needs a look to confirm it returns early and leaves the UI in a consistent state. I would rather guard at that branch than add null checks scattered across later callers, which could hide other faults.

The test types 100000 into BidInput and sends PrepareRoom. It waits until the log contains "no chips", then runs one extra Host.Frame() so that deferred updates also execute. Finally it asserts that "NullReferenceException" is absent from the log. It sits right after the loop that creates the named rooms, before the Den and Dom assertions.